The workbook accessor on the context, `kgg()`, is hard to read. In this XML style reader it is called in the constructor to get the palette and the workbook, while building the entry's style from the default style, and while creating `CellFormat` instances for colors and fonts. Anyone reading or changing these paths has to look it up. It should get a descriptive name everywhere it is used, with no change in behaviour.

In this reader, `doc.Context.kgg()` yields the workbook-level object that everything else hangs off. The constructor takes `method_24()` from it for `_palette` and also stores the object itself in `_workbook`. When the entry name matches the special default entry, the style is that object's `lgp()` and the document title is set from the entry. Otherwise a new `CellStyle` is built on the object and copies from `lgp()`. The color and font branches also pass it to new `CellFormat` constructors. The call shape never varies, so I am renaming the member to `Worksheets()` rather than adding a wrapper alongside it. A wrapper would leave two names for the same thing.

The other names chained off it, such as `method_24`, `lgp`, `lgx` and `method_58`, stay as they are in this file. Renaming the accessor is a project-wide job, though. The header/footer parser, the layout code, the rendering code and the project XML loader all call `kgg()` and need the same update. Some of those sites also move to clearer names like `GetSheet`, `GetActiveSheetIndex`, `GetDefaultStyle` and `GetSettings`. Any leftover call is caught by the compiler, so nothing can silently mismatch. There is no new logic here to unit-test. The existing style-reading tests, probably covering both the default-entry and named-entry paths, should pass unchanged to confirm nothing shifted.